In the chip compose panel, showing an output item that is not equipment crashes the star display. The panel assumes every output is an equipment item with a star rating. Non-equipment outputs should display without errors and simply show no stars.

In MFUIChipComposePanel the method that fills the output's star row casts `item` to `EquipItem` with `as`, then reads `equipItem.getTips().equipStar` and `equipStarMax` and passes them to `SetStar`. The existing comment already admits that a non-equipment output leaves `equipItem` null. In that case the dereference throws a null reference exception and the panel breaks. Before the call it also looks up `cvsClone` ("Cvs_xingji") and `uECanvas` ("Cvs_xing1"), and that part does not depend on the item type.

The narrowest fix is to wrap the `SetStar` call in a null check on `equipItem` and update the comment. I'm not adding a fallback star value for other item types, because only equipment has a star concept here. One caveat: with no `SetStar` call, the star canvases keep whatever state they had, so stars left over from a previous equipment output may still show. That needs a look. A test should compose a non-equipment output and confirm the panel shows it without throwing, and check that equipment outputs still show their stars.